The effective span hot spot and bending distance calculation loses the heel type that QA saved on the end connection once the connection has been classified. Later distance calculations then use the wrong heel type. The saved heel type should be respected, the same way TaskGetBendingSpans already does.

Right now the task picks the end connection and calls Get_type_ID_for_connection, which classifies it and sets id and isMirrored. It then goes straight to Get_dL_and_xe_distances. Classification probably overwrites endConnection.HeelType. A variable heelTypeOld is already in scope, presumably holding the QA-saved value, but it is never written back here. So dLaft, dLfwd, xe_aft and xe_fwd may be computed from a heel type QA did not choose. TaskGetBendingSpans handles this by putting the saved heel type back after classification, and I want the same behaviour here so both tasks agree.

The simplest fix is to restore endConnection.HeelType from heelTypeOld right after classification and before the distance call. The type ID stays the one classification produced. I am not changing Get_type_ID_for_connection to leave HeelType alone, because other callers probably rely on it. I still need to confirm where heelTypeOld is captured and that it is set on every path, including both branches that choose the end connection. A test should check that a connection whose QA heel type differs from the classified one yields distances based on the QA value, for both double-skin and single-skin cases.